The test classes each carry their own copy of the code that answers the program's file dialogs, and the copy in the joins tests behaves differently from the others. When a Save or Open dialog appears, every test should answer it the same way: fill in the given file name, press Open or Save once, and stop watching. Then a fix in one place reaches every test.

Today ClickWithFile in JoinsTests starts its own 50 ms timer. On each tick it searches every visible modal form for a button reading Open or Save, ignoring the ampersand. It then takes that button's form and calls First for a ComboBox with DropDown style, which throws if there is none. It sets the file name there and clicks. The timer is never stopped inside the tick and is only disposed after item.PerformClick returns. AllIn is also repeated in this class. CsvAndPasswordTests and EcuTests already use a stricter AnswerFileDialog. It requires both the drop-down box and the button on the same modal form, and it disposes the timer before typing and clicking, so it answers only one dialog.

I'll make that stricter version and AllIn public in the UiThread module, with the timer written as System.Windows.Forms.Timer so the name cannot be mistaken for another timer. I'll delete every private copy. ClickWithFile then arms AnswerFileDialog and clicks the item. It no longer needs its own Dispose, since the timer ends itself once it answers. The Save-then-Open round trips in JoinsTests should still load the file they just wrote, now going through the shared helper.